The ability explanation panel sometimes opens or closes with a wrong depth scale, so it can end up flattened or distorted during the expand and shrink animation. The panel should scale only on width and height while its depth stays at normal size, no matter what other code has left in the shared scratch vector.

In the expand and shrink states, AbilityExplanationManager writes the scale into CalcManager.mCalcVector3. It sets x and y from mStateTime / EXPAND_TIME (or one minus that value) and clamps them once mStateTime reaches EXPAND_TIME. It never touches z. mCalcVector3 is a shared static scratch vector, so z keeps whatever some other caller last wrote. That leftover z probably reaches the panel's scale, which explains the depth being wrong only some of the time.

The simplest fix is to set z to 1.0f beside x and y in both the expand and shrink updates. I keep the shared vector rather than switching to a local Vector3, because it is how this code base avoids allocations. The same leftover-value issue probably exists in other places that use mCalcVector3, and those still need a look. A test should put a non-unit z into mCalcVector3 and then step through expand and shrink. It should check that z is 1 at every step while x and y reach their clamped end values.